The test comments across the Welravia.Tests suite still carry "JOBS n.m" references, such as "JOBS 7.1 (issue 6)". They point at a numbering that means nothing to someone reading the tests today. I want those references gone, so that each comment simply says what the test checks and stays readable on its own. The behaviour described and the test code itself should not change.

In this file, four achievement tests open their description comment with a "JOBS 7.x" prefix. One of them also carries "(issue 6)". The prose after the prefix already explains each test fully: the view binding its controller's view model, items unlocking by quest, IAP or "Multiple" rule, opening and toggling the list, and a reset locking everything. So I only drop the prefix and capitalise the first word that is left. The wrapped continuation lines stay as they are. I am not rewording the descriptions themselves, because they still match what the assertions check, and rewriting them would widen the change for no reason.

The same cleanup runs across the other test files. Where a comment consisted of nothing but a bare "JOBS 20.6"-style tag, I delete the whole line instead of leaving an empty comment. Where the tag led into a description, I keep the description, as I do here. In PathFinding, the parenthesised text becomes the plain comment. I should search the whole test project for any remaining "JOBS" references so none are missed. Nothing about behaviour changes: every [Fact] and its body stays untouched. The only check needed is that the suite still builds and the same tests still run and pass.